In the internal rejection and client-modification letter window, the client-list control that every letter type configures is known in code only by an unreadable generated-looking name. The same goes for the UDS search control that sits next to it. Anyone adding a letter type, or tracing why a client list shows the wrong report, has to work out what that field is before they can make a change. Please give these controls meaningful names across the whole window so the code says what it touches. Nothing a user sees in the window should change.

Each branch of the window-type switch sets the same ReportNames value on two controls. One is c3328859b62df20bdb6ad7e58dc2f7346, which also gets DefaultFileName, so it is the report selection criteria. The other is c2cf7fc07b903bbce8f1211e62a7c2251. Code elsewhere in the class calls ClearAll, IsActive(false), ActualClients and chkAll on that second field, so it is clearly the all-clients list. The comment at the top of the PendingForEntry branch tells maintainers to keep these two in step when they add a letter type. With a name like c2cf7fc…, that advice is hard to follow, because nothing shows which control is meant.

The real problem is readability, and behaviour is fine. So I'm giving the field a descriptive name, AllClientDetails, and the sibling UDS control, c71eaf3ea2b51795ee24227a5642caed1, the name udsControl. I thought about going further. The repeated pair of ReportType assignments invites a small helper that sets both at once, which would make the "keep in step" comment unnecessary. I'm holding back on that. It would change the shape of every branch, including PendingForEntry, where the two assignments are separated by the ced4f520… header/footer name. A pure rename keeps the review trivial. The helper can come later if it's still wanted.

The field is shared across the partial class, so the rename has to reach every file that uses it, not just this one. That covers:
- the cleanup routine that detaches handlers and then nulls the fields;
- the UDS checkbox and F2 key handlers that use dgvUDSSearchView, dgvUDSSearch and UDSClientCollection;
- the completed-load callback that stores the deserialized list in ActualClients;
- the handler that calls ClearAll and IsActive(false).

The declaration probably lives in the window's markup as the element's name. That has to change too, or the generated field won't match. I still need to confirm exactly where it is declared.

In this file I'm updating the comment that names the two paired controls so it uses the new name. A stale hash in a comment would undo the point of the change. The other comments refer to fields I'm not renaming now, such as c59189f9…, cc30222a…, and the ced4f520… name read by LoadData, so they stay accurate.

The order in the cleanup routine matters. The comment there says the UI handlers must be detached before the fields are nulled, or those lines throw NullReferenceException. The rename must keep the udsControl handler removals ahead of udsControl = null and AllClientDetails = null, and I'm only changing identifiers, not line order. The dormant common debit DIS close note window has a field with the same hashed name. It is a separate class, and there the client list becomes ClientDetails, because it isn't the "all clients" variant. The two renames are independent and neither breaks the other.

For verification, the main check is that the solution compiles with no leftover references to either old identifier, including in markup. Beyond that, a test or manual pass should open the window in each WindowType: PendingForEntry, the cancel-transfer, record-updation, BO rejection, off-market outward and inward, fax rejection, RTA email, and both acknowledgement letters. In each, the client list's ReportType should still equal the selection criteria's ReportType. Ticking UDS should still fetch clients only while ActualClients is null, and unticking should still set chkAll back to checked. Closing the window should still run cleanup without a null-reference exception.